Klf200 is the odd one out in the protocol-number mapping. It is pinned to the special wire id 14, while the neighbouring protocols from AHLcoP through ZigBee are numbered contiguously from the family base id. Klf200 should be encoded and decoded as an ordinary member of that family, with the id right after ZigBee, so the mapping follows one rule. Id 14 should no longer decode to Klf200.

Right now the number-to-protocol switch has an explicit `case 14` that yields `VEProtocol.Klf200`, and the reverse switch maps `Klf200` back to 14. Every protocol from `AHLcoP` to `ZigBee` instead falls to the `default` branch. There the id is computed as `FirstFamilyProtocolId + (veProtocol - VEProtocol.AHLcoP)`, and the range checks stop at `ZigBee`. Klf200 comes directly after ZigBee in the enum, so it can join that range. I'll drop both explicit 14 cases and raise the upper bound in both range checks from `ZigBee` to `Klf200`. I prefer this to keeping a special case with another hardcoded number, because the offset arithmetic already gives the right id from the enum order.

This depends on Klf200 staying immediately after ZigBee, with nothing inserted between them. The member that follows Klf200 stays outside the range. Once the change is in, 14 reaches the default branch and fails the range check. It then probably hits the same not-implemented path as other unknown ids, and I still need to check whether any stored data uses 14. The enum's doc comment that says "wire id 14" must go. The test that asserts an exception just past the range should move its bound to `Klf200 + 1`. A round-trip check for Klf200 would also be worth adding.